Opening a remote image URL in the image preview window fails, probably with an exception, because the bitmap cannot be frozen while its download is still in progress. Remote images should preview as reliably as local files, without the window breaking.

Right now the loader builds a BitmapImage with CacheOption set to OnLoad, points UriSource at an absolute path or URL, calls EndInit, and then always calls Freeze. The comment assumes OnLoad fully decodes the image during EndInit. That holds for local files, but for an http URL WPF starts an asynchronous download. EndInit returns with IsDownloading true, and freezing a bitmap in that state is not allowed, so the preview fails for every remote image.

I'll keep OnLoad and the early freeze for local paths and only call Freeze when IsDownloading is false. A downloading bitmap stays unfrozen and mutable, so it has to stay on the UI thread, and it fills in when the download completes. I'll reword the comment to say this. Forcing a synchronous download instead would mean stalling the UI thread, so I avoid that. A test should check that a local file comes back frozen, and that a URL whose download is still pending comes back unfrozen without throwing.